When a quest highlight whose glow is enabled is shown and then hidden partway through its pulse, its background can stay partly transparent. A later Show then starts from that faded state. Hiding should always leave the background fully opaque, with or without glow, so the highlight looks consistent each time it reappears.

The existing test covers only a highlight without glow. It shows it, hides it, and checks that the game object is inactive and that `Background.color.a` is 1. With `Glow.enabled` set, the show path probably runs a pulsing animation on the background alpha. Hide deactivates the object but probably does not stop that animation or put the alpha back. So a hide in the middle of a pulse freezes the background at whatever alpha it had. The fix likely belongs in the highlight's Hide (or its glow tween handling): cancel any running pulse and force the background alpha back to 1 in both cases. Restoring it only on the next Show would leave the hidden state wrong and would not satisfy the test.

I am extending the test rather than adding a new one, and renaming it to say that the highlight hides opaque with or without glow. After the glow-free case, it enables `Glow`, calls Show, runs the game for 0.3 seconds so the pulse is mid-animation, calls Hide, and asserts that alpha is 1. The existing `_errors` assertion stays, so it also catches errors logged by a tween that keeps running on an inactive object.